Moving cards on the game table with the animated move fails. Drawing from the deck, moving damage into the clock, moving a searched card out of a search window, putting a card onto the stage, and levelling up all call the same card-move animation, and the call does not match what the animation expects. The card never reaches its destination and the table is left in a bad state. These are the most common moves in a game, so they need to work again, and tests should cover them.

Every animated move builds a delegate, `dlgt`, and runs it on the UI thread through `this.Invoke`. It passes the card, the start picture box, the destination, a `RotateFlipType`, sometimes a step count of 10, and a completion `callback`. The move-to-deck and level paths use the step count and the search, stage and damage paths do not, so there are probably two animation delegates. `Control.Invoke` passes its arguments on to a late-bound call, and that call has to match the delegate's parameters exactly. It does not fill in a trailing `params` array or optional values the way the compiler does. My guess is that these animation signatures end with an extra array parameter for arguments to the callback. If so, every one of these calls comes up one argument short and fails before the animation starts.

The smallest fix that fits the code is to add an explicit empty `new object[0]` at the end of each call site: the draw to deck list, the two search handlers, damage to clock, and the level move. That leaves the delegates alone. I could instead drop the trailing parameter or switch to strongly typed calls, but other callers may pass real values through it, so I'd rather not change its shape. It has to be an empty array and not null, so the callback side can go through it safely. Inside the `Invoke` argument list the empty array becomes one element, which is what I want.

Tests should go through the real context menu rather than calling handlers by name. Drawing should leave a new hand control whose `Tag` is set, which shows the callback ran. I'd also cover an empty deck, which should show the deck-out message and leave `lockControl` false, and a shuffle, which should report the new order to the opponent.